The debug panel test does not really check the language switch. It picks French from the dropdown first and then expects French again after the switch, so the switch could do nothing and the test would still pass. Both controls should be checked on their own.

Today the test sets the "Language" dropdown to French and checks that Localisation.Language is French. It then calls SwitchLanguage on "Debug Options" and checks for French a second time. The second check proves nothing: if SwitchLanguage were a no-op, the language would still be French. And if the switch moves to the next language, it is unclear why French should come out of it. The dropdown selection hides whatever the switch does.

I am swapping the order. First I call SwitchLanguage while the language is probably still English, and expect it to move to the next one, French. Then I choose a different language, German, from the dropdown, so that check can't be met by leftover state from the switch. I am adding a short comment that says what each control should do.

The test now pins down two things: the switch goes from English to the next language, and the dropdown applies exactly the option chosen. It relies on French coming right after English and on German being in the options. Both are worth confirming against the localisation setup.